On the label editor's top row, the "Left offset:" and "Top offset:" captions look cramped against their input boxes and probably get clipped, and the units text after them is crowded too. The row should read cleanly, with each caption fully visible, without crowding the Format combo.

The first row lays out the Format combo at 8 with width 160, then two offset text boxes through AddTextBox at x 260 and 400, both 50 wide, then m_UnitsLabel at 540, 90 wide. That leaves 90 pixels between the end of the left offset box and the start of the top offset box, and 90 between the top offset box and the units label. My reading is that AddTextBox probably places its caption in the space to the left of the given x. If so, those gaps are too tight for "Top offset:" and for the units text.

The offsets only ever hold short numbers, so 40 pixels is enough. I shrink both boxes to 40 and move them right, to 270 and 420. The left box still ends at 310, so the Format combo keeps its space. The gap before the top box grows to 110. I then move the units label to 560 and trim it to 76 wide, so it ends at 636, close to where it ended before.

I still need to check that AddTextBox really puts its caption left of x, and that 636 still fits inside the form's width. A quick look at the form with the system's default font should confirm that every caption shows in full.